Several local variables in the Gap process code have names that are meaningless or actively wrong. There is a one-letter array holding the pieces of a URL, and a variable called taskName receives something that is not a task name. Readers get misled about what a value holds. The names should say what each value really is, and behaviour must stay exactly as it is.

In the URL parsing near the top of the file, the code cuts the URL at the found index and splits it on '/' into an array named x. Element 1 becomes taskName when the length is above 1, and element 2 becomes moduleName when the length is above 2. Calling it urlParts makes those index reads self-explanatory. Further down, in the loop that writes to the remaining tasks, a local declared as taskName only receives the second out argument of ProductionManagerData.IsDynamicProcName. That value is probably the procedure part of a dynamic path, not a task. The method also works with taskNames from iProdManData.TaskListItems, so the old name invites confusion. I'm renaming it to procName instead of reusing it or dropping it for a discard, so the call still reads clearly and compiles on any language version.

Both changes are renames only, and the conditions and indices stay the same. I still need to confirm that nothing else in that method reads the old taskName local, and that procName doesn't clash with another name in scope. The compiler will flag either problem. Sibling files get the same treatment, such as the swapped procName/taskName outs around GetTaskAndModuleName. Existing tests of URL parsing, task at position 1 and module at position 2, should pass unchanged.